Leaving a level through the InterButton coroutines fails when the scene has no "Music" object to silence or no sound object to fade. The missing object throws, and the map or next level never loads. These exits should work whether or not those objects are present.

Right now the main-menu path waits 0.5 seconds and then calls GameObject.Find("Music").GetComponent<AudioSource>() without checking the result. If no object named "Music" exists, this throws a null reference, the coroutine stops, and Application.LoadLevel("map") is never reached. The fade loop has the same flaw. It runs 20 times, and each pass waits 0.05 seconds and lowers sounds' AudioSource volume by 0.05. If sounds is null, the first step throws and the following level load never happens. I add a null guard on each statement so only that one action is skipped and the load still runs. I am not restructuring the coroutines, because nothing else in them needs to change.

Two tests should cover this. The first turns music on with Music set to 2, renames the "Music" object, presses the main-menu button, and then checks that "map" loaded with no errors. The second covers the level-49 exit with Music set to 2 in a scene that has no sound object to fade. That fade probably adds about a second, so the test has to wait longer before it checks that the next level loaded.